Several UI initialisation methods have misspelled names: "Liit" and "Iiit" where "Init" is meant. The typos make the methods hard to find and read. They should be renamed to the correct spelling everywhere they are declared and called, with no change in behaviour.

In RoleControl, Start calls LiitAllButton to register the close and change-model buttons. After a model change, the code calls RoleHeadControl's IiitSpiritBar to refresh the spirit bar. BadgeControl has the same LiitAllButton typo. RoleHeadControl declares IiitSpiritBar, IiitHeadIcon and IiitBadge, and PlayerName has an IiitBadge. Callers include UglyNpcControl, UITreasuryItem, TeachingReward, SceneChurch and BadgeControl. The fix is a plain rename to InitAllButton, InitSpiritBar, InitHeadIcon and InitBadge. I am not keeping old-name forwarders, because every caller is in this project and leaving aliases would keep the confusion alive.

The main risk is a missed call site, and the compiler catches that for direct calls. Unity can also invoke methods by string, for example through SendMessage or button events configured in the Inspector. Those would fail silently after a rename, so scenes and prefabs still need a search for the old names. There is no behavioural change to test. A compile check plus opening the role panel and confirming the buttons still respond and the spirit bar refreshes is enough.